The SharePoint "Create Site" activity builds a step description but does nothing when the step runs. No site gets created, so workflows that depend on it silently do nothing. Running the step should create the site using the configured title, description, URL, template, language and permission inheritance. When a dataset name is given, the new site should be stored in that dataset so later steps can use it. Sibling SharePoint activities such as create group, upload and download are getting the same treatment.

Today this activity only overrides the description builder, which appends the session string. It has no Run of its own, so executing it does nothing useful. I add a Run override that casts the binder to CreateSiteBinder, fills a SiteConstruct and calls CreateSite through Utilities.Invoke, which is the same route the group, upload and download activities use. When settings.Dataset is non-empty, I hand the created site to Utilities.SetDataset as a one-element array.

Two fields need translating. The template choice is stored as "Title : Name", and the client wants only the name, so I take everything after the last colon and trim it. Using the last colon rather than the first matters if a title itself contains a colon. If no colon exists at all, LastIndexOf returns -1 and the whole string is kept, which is a reasonable fallback. The binder's Language holds a display label, or a bare number for languages with no label. The client probably parses either a Languages member name or a number. So I map the label back to the member name with a case-insensitive match on GetLabel and pass anything unmatched through unchanged.

Tests should cover these cases:
- a template with a colon in its title
- a template with no colon
- a labelled language
- a numeric language
- the dataset being set only when it is named